The chat-window history panel no longer builds against the reworked chat controls. The history navigator's page-changed event now reports only the page number the user landed on, not a paging direction. The "message info" button has moved off the navigator and onto the chat window. The page-type value for the last page has been renamed. The history panel should build again and page through local chat history correctly in both one-to-one and group chats: first, last, previous and next should each fetch the right slice. The message-info button should keep working.

Right now ChatHistoryMessageMediator hooks BtnMessageInfo_Click onto chatWindow.NavigatorHistoryMeg.btnMessageManage. Outside search mode, its page-changed handler passes e.PageType straight into GetPageData. GetPageData switches on PageType, and the default branch is labelled PageType.LastPage, which sets haveMtime to null and fetches _pageCount records. The reset after search also calls GetPageData(PageType.LastPage). The shared IChatWindowCommonElement interface now exposes BtnMessageInfo as its own button. The Navigator's event args carry a CurrentPageIndex; the new MessageManageMediator uses only that in its PageChanged handlers. So I need to move the click subscription to chatWindow.BtnMessageInfo and rename LastPage to Last at both use sites.

The harder part is the direction. GetPageData does not do index-based paging. It pages relative to message times it already holds, so it needs to know whether to go first, last, previous or next. It cannot take a page number. I could rewrite it to use offsets, the way the message manager probably does. That would change the query path for both the whisper and group stores, which is a bigger risk than this fix needs. Instead I'll derive the PageType from the index. An index of 1 or less means First. An index at or beyond NavigatorHistoryMeg.PageCount means Last. Otherwise the new index is compared with a remembered _curPageIndex: lower means Previous, anything else means Next. After that I store the new index.

There are edge cases. _curPageIndex starts at 0, so the first jump to a middle page counts as Next. A later page reached after showing the last page compares against the index stored on the last navigation event. I should check that the navigator's own current index and _curPageIndex stay in step when ShowHistory or a search resets the view. If they drift, a Previous could be read as a Next. An equal index falls into Next. That is probably harmless but worth watching. The search branch of the handler is left alone. I'm also dropping the unused prv alias, Bussiness, and WelriLix.Theme.Views usings, which may no longer resolve.

Tests should pin down the mapping. Index 1 should give First, and PageCount should give Last. Stepping from 3 to 2 should give Previous, and from 2 to 3 should give Next. A click on BtnMessageInfo should still reach BtnMessageInfo_Click.